The form-field appearance code that draws a widget's background fill and border is hard to read and maintain. The GraphicsHelper calls it makes have names that say nothing about what they do. For example, a call that writes a path move is named like a file operation, and a stroke call is named like an action change. Anyone reviewing or debugging appearance streams has to look up each helper to know which PDF operator it emits. I want these helpers to have names that describe the drawing operation they perform. The output stays exactly the same.

The background block builds a closed rectangle over the full appearance box and fills it. It does this with a move-to at 0,0, line-tos to the other three corners, a close, then a fill colour space, a fill colour and a fill. The border block follows the same shape, but with an inset path, a stroke colour space and colour, a line width and a stroke. The logic is fine. The problem is that the helpers are named RebuildFile, DisposeBuilder, CleanSelection, DetachProject, PrintGroup, SaveWindow, ResolveXmlFile, UncheckConnection, EditActivator and ChangeAction. None of these names hints at a graphics operator. I can only tell what each one does by its argument pattern and position in the sequence. For example, DisposeBuilder with x,y after RebuildFile with x,y reads as line-to after move-to, and EditActivator taking borderWidth reads as set line width.

So the fix is a rename of the helpers to names matching the PDF operators they write: MoveTo, LineTo, ClosePath, SetFillColorSpace, SetFillColor, FillPath, SetStrokeColorSpace, SetStrokeColor, SetLineWidth and StrokePath. The helpers are shared, so I rename each method once and update every caller. This file is not the only one. The annotation border code uses the same move/line/close/stroke sequence. The check-box appearance uses the colour helpers and CloseTextFile, which takes a six-number matrix and becomes ConcatMatrix. The annotation inner-rectangle code uses SearchPackage and JoinToolbar, which take a rectangle and then clip and probably become DrawRectangle and ClipNonZero. Related geometry helpers in the NetStandard helper class get the same treatment: ShowPlugin rotates a point about a pivot, JoinToolbox builds an unrotation matrix, and OpenRegistry produces arc Bézier points. Further helpers, such as BatchBuildFile, still need a look.

I could instead leave the methods alone and add descriptive wrappers, or add comments at each call site. Wrappers would leave two names for every operator and keep the confusing ones callable. Comments would drift. A straight rename through the compiler keeps one name per operation, and any call I miss fails to build rather than silently misbehaving.

The main risk is getting a mapping wrong, for example swapping the fill and stroke colour-space helpers. That mistake would compile but paint the border with the background colour or the reverse. I infer each new name from the role the call plays in its sequence, and I should open each helper's body to confirm the operator it writes before committing to a name. Argument lists stay exactly as they are. That includes the half-border inset in the border path, the colour component count from Encode, and the buffer offsets. These methods are internal, so external callers are probably unaffected. If reflection or anything outside the assembly refers to them by name, that still needs checking.

The comments around these blocks already describe the behaviour, such as the fill covering the whole box, the inset stroke, and the returned insets. They stay valid and now match the code more obviously.

A test should render a field with both /BG and a border colour, then compare the emitted content stream byte-for-byte with the output from before the rename. It should cover a non-zero border width so the inset coordinates appear, plus a check box so the matrix and colour helpers are exercised. Identical streams show the rename changed nothing observable.